The gateway pass-thru client no longer matches the reworked access token provider, so it does not build. Its multipart requests must still carry a freshly issued bearer token, never a cached one, so the gateway accepts them.

Right now the pass-thru client builds its multipart request with an Authorization header whose Bearer value comes from `_accessTokenProvider.GetAccessTokenAsync(useCache: false)`. That call skips the cache on purpose. The provider's contract is changing: its parameter now says "force a refresh" instead of "use the cache", and its types probably live under `Models.Sys`, since many callers are gaining that import. So this file needs the new using directive and the new argument.

The main risk is that the flag's meaning is inverted. `useCache: false` must become `forceRefresh: true`. If I copy the literal `false` across, it still compiles but quietly sends a cached token. I could add a compatibility overload that keeps `useCache`, but two ways to ask for the same thing would drift apart, so I'll update every caller instead. Whether a forced refresh also updates the cache still needs a look. A test should mock the provider, check that this request passes `forceRefresh: true`, and check that the returned token ends up in the Bearer header.